The day-profile control and its siblings leak Windows resources. Its rename timer is never tied to the control's lifetime, and removing a profile point only detaches that control from the panel without freeing it. Both should be released properly, so that repeatedly adding and removing points or rebuilding views does not pile up undisposed controls and stray timers.

Right now the constructor creates `this.timer` with a plain `new Timer()`. Nothing owns it, so the control going away leaves the timer alive, and its `timerTick` handler can still fire against a dead control. I'm fixing that the designer way: create `this.components` as a Container and pass it to the Timer constructor. That way the control's Dispose probably tears the timer down with everything else, which is cleaner than overriding Dispose by hand. I still need to confirm the designer Dispose actually disposes `components`.

Removing a point calls `P_Body.Controls.RemoveAt(0)`. That detaches the earliest-added point but never disposes it, so its handle stays alive. Calling `P_Body.Controls[0].Dispose()` both removes the control from the panel and frees it. The `Count > 0` guard still covers an empty panel. The same orphaned-timer pattern shows up in the password form, and the tab rebuild clears its views in the same leaky way, so those get matching fixes. A test should check that removing a point lowers the panel's count by one.